The wrapper around the remote service client has accumulated noise that makes it harder to review. One parameter check tests for a condition that can never be true once the first half of the test passes. Almost every forwarding method copies its loosely typed input into a temporary array variable that is used once and then passed straight on. I want these methods trimmed so each one reads as a plain forward to the service, with no change to what gets called, in what order, with which arguments, or to how exceptions and the reconnect-and-retry paths behave.

Today the parameter normalisation near the top of the file checks `Params is object[] && !(Params is System.DBNull)` before casting to `object[]`. The second clause adds nothing. If `Params` is an `object[]`, it cannot also be a `DBNull`, so whenever the first test passes the second is always true. Dropping it leaves the branch taken for exactly the same inputs. The earlier assignment of `""` to `Params` and whatever the else branch does are unaffected, because a string fails the array test either way.

The forwarding methods share a second pattern. `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`, `Procesar` and `Progreso` each cast their object parameter into a local such as `dataInput`, `Parrprograma`, `Pdatain` or `data`, and use that local exactly once as the first argument of the `com` call. `GenerarRMT` also stores the result in `Result` only to return it on the next line. I will fold the cast into the call and, in `GenerarRMT`, return the call directly.

What matters most is proving that behaviour does not move. The cast still runs inside the same `try`, so an input that is not an `object[]` still raises `InvalidCastException` from inside the same block. It is not a `FaultException` or `TimeoutException`, so no catch handler changes whether it picks it up. In every affected call the cast is the first argument. C# evaluates arguments left to right, so the cast still happens before the remaining inputs such as `pStParams` are read and before the call starts. In `ProgramLogin`, `g_data_in = p_data_in` stays ahead of the call, so the comment about the stored input being replaced even on a failed login still holds. The `out` handling does not change: the results still land in local arrays such as `dataOutput`, `apDataOUT` and `adata` before being copied into the caller's parameters.

The retry paths need the same treatment, and they are easy to miss. `EjecutarSQL` recasts `pDataIN` after `InicializaServer()` in its catch block. `Progreso` does the same in both its fault catch and its `TimeoutException` catch. I will inline those casts too, so the retry reads like the first attempt, and I will keep the explanatory comments. These include the warning that an `EjecutarSQL` retry may apply work twice and the note that `Progreso`, unlike `Procesar`, retries. Each of these catch blocks declares its own locals such as `Result` and `apDataOUT`, which is legal because the try and catch scopes are separate, so removing the cast locals there causes no naming conflict. I could hoist one cast above the `try` in each method and reuse it in the retries. I am not doing that, because it would move a potential `InvalidCastException` outside the `try` and change which handlers can see it. Inlining avoids that question entirely.

Nothing outside these methods has to change. Their signatures, the `com` client calls and the argument types all stay the same, so callers are unaffected. It is still worth a quick search to confirm the removed locals are not referenced anywhere further down in those methods.

For tests, I would pin down the equivalences the cleanup depends on. A `Params` value that is an `object[]` should be used directly, and a non-array value such as a string should still take the other branch. Each forwarding method should pass the same array instance to the client and copy the client's outputs back unchanged. A non-array input should still raise `InvalidCastException` without reconnecting. A `TimeoutException` from `Progreso` should trigger one `InicializaServer()` followed by a second call with the same array.